The shared drawing, data and infrastructure libraries that the Shell builds on now live under the Csc namespaces, and their types carry Csc names. The counter overlay properties editor still refers to the old Garvanex library namespaces and the old counter type, so it no longer builds against those libraries. It should compile against the Csc libraries and behave exactly as before. Colour editing, the title and type display, the resource picker with its "None" entry, and the delete action should not change. The Shell's own namespaces, class names and resource keys should stay as they are.

This properties class wraps a counter overlay item for the channel editors. It has two constructors. One takes a view model and wires up the delete action and the server and channel filter. The other takes only the counter, so DeleteCommand stays null and the picker lists counters from every server. Today it imports Garvanex.D2D, Garvanex.Data and several Garvanex.Infrastructure namespaces, and it types the Owner property and both constructor parameters as GarvanexCounter. Those names no longer resolve because the libraries behind them now use Csc namespaces and Csc type names. The editor view model, the simple overlay view and the channel view model all depend on the same libraries and have to move with this file.

The using directives are only part of the problem. The file also spells out three names in full. It calls Garvanex.D2D.HelpersD2D.ToColor in the ForeColor getter, casts Owner to Garvanex.D2D.VideoOverlay.VideoOverlayItem to read Title, and constructs Garvanex.Data.DefaultResource for the picker's "None" entry. Changing the usings alone would leave all three broken. Each one needs the Csc prefix, and the cast needs to stay explicit so Title still comes from the VideoOverlayItem view of the owner.

I am doing a straight rename and not keeping the old names alive through namespace aliases or shims. Aliases would leave two vocabularies for the same types in the Shell and would hide the library boundary. The sibling files are switching directly to CscCounter, CscPolygon, CscPolyline and ICscObjectViewModel, so this file should match them. The Shell's own identifiers keep their names. GarvanexCounterUiProperties, the Garvanex.Shell usings, the namespace and the Resources.GarvanexCounterUiProperties_Type_Counter key all belong to the Shell. Renaming them would touch resource files and callers for no gain. The polygon and polyline properties classes do get Csc names in the view model, which suggests they sit in the shared library, but the counter properties class stays here.

The behaviour must not change. The ForeColor getter still forces alpha to 255 and reads the RGB through ToColor. The setter still keeps the current alpha, and opacity is still edited separately through ForeOpacity. The picker still offers the id 0 "None" resource alongside software and VCA counters, filtered by serverId when it is non-zero. It still passes DeviceChannelId from the view model's channel, which is null when there is no view model. One thing needs a look: if any saved overlay data records CLR type names, the rename could affect loading. The library side probably handles that, but I want to confirm it.

The other files have to change alongside this one. The video analytics view model creates and clones CscCounter instances and types DeleteCommand and CloneCommand with the Csc ICommand. VideoOverlaySimpleView now derives from CscXtraView and uses the Csc controls. The channel view model overrides OnParent with ICscObjectViewModel. Any other Shell file that still imports a Garvanex.D2D, Garvanex.Data or Garvanex.Infrastructure namespace will fail the same way, so I will search the whole solution for those prefixes and not rely on this set of files.

The first test is simply that the Shell compiles against the Csc libraries. Beyond that, a test should build the properties object with both constructors. It should check that DeleteCommand is null without a view model and set with one. It should check that setting ForeColor keeps the existing alpha while the getter reports alpha 255, and that Title matches the owner's title. It should also confirm that the picker's default entry has id 0 and the software counter resource type.